Required dynamic-request fields (dropdown, radio, date, duration, checkbox, file) need to report a clear "<question> is required" error when left empty. The shared field base class does not give the field types what they need to express this check. Without it, required-field validation cannot work, and empty mandatory fields pass.

Today DynamicFieldBaseViewModel implements IValidatableObject through a virtual Validate(ValidationContext) that returns nothing. The field view models, though, are written against a parameterless Validate() override and read IsRequired and Question, and the base does not provide any of these. I want the base to expose IsRequired from Field?.Validation?.IsRequired and Question from Field?.Name?.English. IsRequired stays a nullable bool so "no validation" means optional, and subclasses test it with `is true`.

I keep the interface method as a plain forwarder to a new virtual Validate(), so subclasses don't carry a context they never use. It has to be declared `new`, which probably means BaseViewModel already has a Validate() member. That needs a look to be sure nothing relies on the hidden one.

Edge case: the parameterless constructors pass a null field, so Question can be null and the message degrades.

Tests should pin down three things. A required empty field yields exactly "<name> is required". A field with null validation yields nothing. Validation through the IValidatableObject path reaches the override.